The product repository lookups carry needless clutter. Single-use temporaries hold a query result only to pass it straight to ToDTO, and a search method converts its bool flag to an oddly named integer just to compare it with zero. Simplify these lookups without changing behaviour, so the data-access code stays easy to read and maintain.

Get and GetFromDetailID each store the FirstOrDefault result in a local called entity and then return ToDTO(entity). That local does nothing, so I can pass the query straight into ToDTO. A null result still reaches ToDTO exactly as it does now. GetFromSearch turns its expired bool into expirednNum (1 or 0), and its only visible use is the check against 0 that adds the Expired, Inactive and Deleted filters. Testing !expired reads more clearly, and the typo in the name goes away with it. I still have to check that nothing else in the method reads expirednNum before I delete it.

The transaction repository's Get has the same temporary-then-ToDTO pattern, so I am inlining it there as well and leaving SingleOrDefault as it is. This is a pure refactor. Tests should confirm that a missing ID still yields whatever ToDTO returns for null, and that searching with expired false excludes expired, inactive or deleted products while expired true includes them.